The register write and read handlers in the SiTCP utility form, and the helper that adds an address to the history combo box, use misspelled or misleading local names. There is "adder4Save", "adder4save" (the two handlers even spell it differently), a parameter "adderss", an int called "index" that actually holds a parsed address, and a trailing-underscore "message_". There is also a stray "(2)" left in a Japanese comment. I want these names cleaned up and made consistent so the code reads correctly. Behaviour must not change: this is a readability pass only.

Right now the write path parses the register address into uAddr and copies it into a local named adder4Save. After a successful m_sibcp.Write, it passes that copy to AddAddressToComboList. The read path does the same thing with a local named adder4save, lowercase s. There it parses the hex text into an int called index, casts it into both uAddr and adder4save, and registers it after the data is displayed. AddAddressToComboList takes a parameter spelled adderss and compares it numerically against each item in cmdRegAddr. None of these names is wrong for the compiler, but "adder" reads like an arithmetic adder, and "index" suggests a list position. In that helper, a real loop index sits right beside the parameter, which makes the confusion worse.

The cause is plain misspelling plus a bit of copy-paste drift between the two handlers. The fix is to rename without touching any logic. I'll use addr4Save in both handlers so the same concept has one spelling, and rename the parameter to address. For the parsed int I'll use nAddr, which follows the n-prefix style already used nearby for nCh and m_nRcvSize. I'll also drop the "(2)" from the comment about ByteCnt being a multiple of 16, since no "(1)" accompanies it in that block. In the receive handler, message_ becomes message.

I considered collapsing the extra variable entirely. The comment says the copy exists so the history gets the address as parsed, "whatever happens to uAddr later." In the read path, uAddr and addr4Save are assigned the same value and nothing reassigns uAddr before registration, so the copy may look redundant there. Still, removing it would be a behavioural judgement call rather than a rename, so I keep the structure and only fix the names.

The edge cases are about scoping, not runtime. The renamed locals must not collide with anything else in scope. nAddr is declared separately inside each try block, as index was, so the two declarations don't clash. addr4Save is method-local in each handler. In AddAddressToComboList, renaming the parameter to address has to leave the loop variable index alone, which it does. Renaming message_ to message inside that receive branch needs a check: no other local named message can be in the enclosing scope, or C# will reject the shadowing. I'll need to confirm that against the rest of the method. The resource key "SERVER_DISCONNECTED" and the user-facing strings stay as they are. That includes the "Regsiter" typo in the MessageBox text, which I leave for a separate change because it is user-visible.

Nothing outside this file references these identifiers, since they are all locals or a private method's parameter. Only the call sites inside the two handlers need updating, and both are in the same file.

For testing, behaviour should be byte-for-byte identical. A write to a given hex address should still add that address to the combo box history only when m_sibcp.Write returns true. A read should still format bytes as two-digit hex, with a line break after every 16th byte except at the end, and then add the address. Entering "10" and then "0010" should still produce one history entry. A server disconnect should still show the localized message and close the stream and client. A clean build is the main check, alongside these manual runs.